The run-time manager is not thread-safe. Tasks are queued from the caller's thread, started from the timer's thread, and finished on worker threads, and all of these touch the same queues and tracking lists without any coordination. Under load this can lose or double-start tasks. It can let two sequential tasks overlap, or throw when a new group appears while the timer is walking the groups. It can also leave the pending and executing lists wrong, so IsBusy and HasPendingTasks give bad answers. Queueing, starting and finishing tasks concurrently must be reliable, and ordering rules must still hold.

Today RunTimeManager keeps three kinds of queue: qGlobalParallel, qGlobalSeq and the qGroupSeq dictionary of per-group queues. Beside them sit the PendingTasks and ExecutingTasks lists. QueueTask picks a queue by RunMode, adds a group queue on first use, puts the task on PendingTasks and enqueues it. The timer callback drains the parallel queue and starts at most one GlobalSequential task when none is executing. It also starts one task per group when no executing task has that GroupName. When a task finishes, its continuation removes it from ExecutingTasks and then calls notificationProvider.RunComplete. None of this is guarded, yet it runs on at least three kinds of thread.

The failures follow directly from that. Queue, List and Dictionary are not safe for concurrent writers, so an Enqueue racing a Dequeue can corrupt a queue. A continuation removing from ExecutingTasks while the timer evaluates ExecutingTasks.Any can throw or read a torn list. QueueTask adding a new key to qGroupSeq while the timer enumerates it with foreach throws "collection was modified". The ordering rules are also check-then-act sequences. "No GlobalSequential is executing, so dequeue one" is only correct if nothing changes between the check and the dequeue. Overlapping timer ticks could each pass the check.

I want one private lock object, queueLock, and every touch of the queues and both lists goes under it. That covers the Clear method, the whole of QueueTask, the removal in the completion continuation, and the whole body of the timer callback. I considered concurrent collections, since ConcurrentQueue would fit the queues naturally. But they do not make the compound checks atomic, and the dictionary-plus-queue creation in QueueTask would need its own care. A single lock is simpler to reason about, and contention is tiny because the work under it is just bookkeeping. I use a private object rather than locking on this, so outside code cannot interfere.

The timer callback calls ExecuteTask while holding the lock. That is fine as long as ExecuteTask only starts the work and attaches a continuation, rather than waiting for it. ExecuteTask probably also updates the lists, and Monitor is re-entrant on the same thread, so that nests safely. The continuation runs elsewhere and just waits its turn for the lock. RunComplete is deliberately called after the lock is released, so a handler that calls IsBusy or queues new work cannot deadlock. I still need to check that IsBusy and HasPendingTasks read the lists under the same lock; otherwise they can still see inconsistent state. If QueueTask throws for an unknown RunMode or a null GroupName, the lock is released by the lock statement and nothing has been added yet.

Outside this class, the run statistics in the schedule manager are updated from the same completion handlers on many threads at once. Counts there can be lost too, so RunComplete over there needs its own lock for the fix to show in run counts. The example program and tests depend on those counts being exact.

A test should queue many GlobalParallel tasks, ideally from several threads, and assert each one runs exactly once and the total run count matches. It should also check that GlobalSequential tasks, and tasks in one group, never overlap. Finally, after everything finishes, HasPendingTasks and IsBusy should both become false. Test parallelization should be off, since completion handlers are shared.